Error status messages ignore a custom colour given as the fourth field unless a fifth field is also present, so they fall back to the default error style. File transfers also send padding characters beyond the data actually read. The last chunk then arrives with trailing nulls, and the transfer is not marked finished. Colours should apply and transferred content should be exact.

Today the error-status branch of ShowMessage reads data[3] as a colour only when data.Length > 4. Its comment says the same: at least five fields. A message like { "ErrStatus", "failed", "", "B" } has four fields and indexes 0–3, so data[3] is valid, but the guard rejects it and styleValue stays "x-status-error-text". The bound is simply off by one. Changing it to data.Length > 3 matches the index being read. An empty data[3] still keeps the error class, and a nonblank one becomes the bold colour style. I'll fix the comment to match.

In the transfer path, both the "TransferNext" call and the final ".Closed" call build a string from the whole bytes buffer. A short read therefore carries the stale or zero tail, which is why the last chunk ends in "\0\0". Using new string(bytes, 0, readBytes) sends exactly what was read. On close I also clear InProgress so the transfer isn't left looking active. The tests should pin the exact sent chunks ordinally, with "g" and no nulls. They should also check that a four-field status with a colour gets the colour style, and that an empty fourth field keeps the error class.